The update check for the mod and its add-ons gets fix builds wrong. "Fix10" is not offered over "Fix9", because the fix numbers are compared as text. A plain build that replaces an installed fix build is offered as an update, but a fix build over a plain build on the same base is not. An add-on with no recorded installed version can fail the check outright. Also, when the installed mod version is read again, the update and mismatch badges keep showing old state. Only a genuinely newer build or fix should be offered, and the badges should refresh.

In the game model, IsNewerVersion splits each version into a base and a fix suffix. If the bases match, it returns false when the installed fix is empty and true when the available fix is empty. That is the wrong way round. A plain "v2.1.1" installed with "v2.1.1_MSI_Fix9" available is never offered. A Fix9 install is told that the plain build is newer. The suffixes are then compared with OrdinalIgnoreCase, which ranks "Fix10" below "Fix9", as the code comment already admits. GameAddon has its own copy of this logic with the same two faults. It also calls TrimStart on InstalledVersion, and the comment there notes that this throws when the value is null.

I swap the two empty checks so that a missing available suffix means no update and a missing installed suffix means an update. For the suffix comparison, I pad every run of digits to a fixed width with a regex, then keep the ordinal comparison. That is simpler than writing a natural-sort comparer, and it also handles suffixes with several numbers. I make the helper internal static on Game so GameAddon can use the same rule instead of keeping a divergent copy. With padding, "Fix09" and "Fix9" compare equal, which is fine. Digit runs longer than the pad width are not truncated and could still misorder, but that is far beyond any real fix number.

In GameAddon, I pass an empty string for a null installed version, so it counts as different from any available version. I also split on '_' with a limit of 2, so a suffix like "MSI_Fix4" stays whole. In the Game setter that re-reads the NorviVia version, I raise change notifications for ShowPakBadge, ShowModBadge, HasVersionMismatch, ShowAvailableVersion and HasUpdateAvailable. The test needs to cover these cases: Fix9 installed against Fix10, plain against fix in both directions, and a null installed add-on version.